Our custom exceptions in the persistence layer (MatrixManagerException, SettingsAccessException, DesktopManagerException, CubeManagerException) keep the original exception and message only in their own fields. Code that catches them as plain System.Exception, such as loggers and generic handlers, sees a null InnerException and the default message. The wrapped cause and the real message need to be visible through the standard Exception properties.

Each of these constructors stores OriginalException and ErrorMessage in private fields and exposes them through members on the derived class. It never passes anything to the System.Exception constructor, so the base parameterless constructor runs. Comments elsewhere in the engine note that these InnerException members hide the base property rather than override it. So anything holding the object as Exception reads the base InnerException, which stays null, and the base Message, which is the framework default. That breaks exception chaining for any generic catch-and-log code.

The simplest fix is to chain each three-argument constructor to base(ErrorMessage, OriginalException) and leave the existing fields in place. Converting the hiding members to overrides is a larger change: InnerException is not virtual on System.Exception, so it cannot be overridden at all. Chaining fixes both properties and keeps existing callers unchanged. A null OriginalException is fine, because the base constructor accepts null. CubeManagerException's two-argument overload already delegates to the three-argument one, so it is covered too. The same pattern applies to the other engine exception classes, and comments that say the base property stays null need updating. A test should throw each exception with an inner exception, catch it as System.Exception, and assert that InnerException and Message match what was passed in.